The POS sale-editing code works, but its local variable names make it hard to read and easy to break. Names such as `DEcTaxPrice` have inconsistent casing, and `DisCount` sits next to `Discount` and `Discount1`. Names such as `mindecMainPrice`, `Amount1`, `Discount2`, `strUpdate1` and `d` say nothing about what they hold. There is also dead clutter: a dialog result that is never read, a redundant cast, and a temporary that is returned straight away. I want this file's names to describe their contents and follow one prefix style, the same way other files in the module are being tidied. Behaviour, messages and SQL must stay exactly as they are.

The file has several handlers that work on the current sale. One changes a line's unit price and checks it against the product's tax price and its min/max limits. Another applies a whole-sheet discount and writes the amounts back to `OutSheetDetail` and `OutSheet`. Another changes the quantity, with recipe and package-size handling. These all work, but the locals are a mix of casings and throwaway names. `DEcTaxPrice` breaks the `Dec` prefix used by `DecMainPrice`, `DecMinPrice` and the others. `mindecMainPrice` and `maxdecMainPrice` sound like a main price, but they are the min and max limits scaled by `DecUnitRef` for display in the messages.

The discount handler is the worst. It has an int `DisCount`, a decimal `Discount`, and later strings `Discount1` and `Discount2`, all differing only by case or a trailing digit. The detail loop and the sheet update also use `Amount`, `PTAmount`, `Amount1`, `PTAmount1` and `strUpdate1`. In the quantity handler, the parsed input is just `d` and is used in eight places across several branches.

I will rename rather than restructure. The int percentage becomes `iDiscount`. The per-row strings become `sAmount`, `sPTAmount` and `sDiscount`. The sheet-level ones become `sSheetAmount`, `sSheetPTAmount`, `sSheetDiscount` and `strUpdateSheet`. The quantity becomes `decNewQuantity`. The scaled limits become `DecMinUnitPrice` and `DecMaxUnitPrice`, which says what they are without implying a main price. This follows the prefix style the other POS files are moving to, such as `bSplitDisplay`, `sGroupCols` and `oFieldValues`. I am not pulling the discount or price logic into helpers here. Mixing that with renames would make it harder to confirm that nothing changed.

Some small dead spots go in the same pass. `DialogResult dr = tempSave.ShowDialog()` never reads `dr`, so the call stays and the assignment goes; `Dispose` still follows. In `ToDisconutString`, `d` is already a decimal, so the `(decimal)` cast is noise. The ProductID getter stores the value in `StrID` only to return it, so it can return the `Convert.ToString` result directly. I am leaving the misspelled method name `ToDisconutString` alone, because callers elsewhere probably depend on it and renaming it is a separate change.

The main edge cases are strings that look like the old identifiers but are not variables. The option key `"DisCount"` passed to `GetPOSOptionInt` is a stored setting name and must stay unchanged. The column names `"Discount"`, `"Amount"`, `"PTAmount"` and `"TaxPrice"`, and the SQL column names inside the update text, also stay. Only the C# locals change. I also need to check that each new name is unique in its scope. `sDiscount` inside the loop must not clash with the decimal `Discount` used on the same rows, and the `s` prefix keeps them distinct. `iProductDisCount` keeps its name.

To verify, the project has to build after every rename, since any missed use of `d` or `DisCount` shows up as a compile error. Behaviourally, a test should confirm that the same inputs give the same results. Entering a discount writes the same `Discount`, `Amount` and `PTAmount` values and the same update statements. A price below or above the limits shows the same message with the same formatted limit value. A quantity that is not a multiple of the package size is still rejected. Recipe quantities still go through `ChangeRecipeQuantity` and `ValidateRecipeNum` unchanged.